SessionManager has several spots where a value goes into a local variable that is used exactly once on the next line. This happens when adding the --resume argument to the command line, when taking the old correlator string during a stop, when resolving the main repo path, and when checking whether a session is focused. These throwaway locals make the code longer and harder to scan. I'd like them inlined with no change in behaviour.

Each of these spots uses a local once and then drops it. The resume branch builds id and then quotedId only to append " --resume " plus the quoted id to commandLine. The stop path keeps oldCorrelator just to call ToString() on it. The repo-path helper copies _gitService! into gitService before awaiting GetMainRepoPathAsync. The unseen-marker logic casts session.Id to Guid? before comparing it with FocusedSessionId. None of these names adds meaning that the expression doesn't already carry, so I'll fold each one into where it's used. I'll keep the names that do explain something: oldCorrelatorStr, since it is probably referenced later in the stop path, and focusedMatches.

The only case that needs thought is the nullable comparison. In C#, comparing a Guid with a Guid? lifts the operator, so session.Id == FocusedSessionId is false when FocusedSessionId is null. That is exactly what the explicit cast gave, and the nearby comment saying a null FocusedSessionId never matches stays true. The null-forgiving operators stay where they were, so nullability analysis is unchanged, and evaluation order is the same because each local was read right away. Nothing outside this file should need to change. Existing tests covering resume command lines, working-directory changes and unseen marking with and without a focused session should still pass. A focused-null case is worth keeping in that suite to pin the lifted comparison.